The test methods in the bus test class (and in the road test class) all start with a short code such as B1_, B2_ … B13_ or R1_ … R7_. These codes mean nothing to someone reading a test list or a failure report. They also make the names longer and repeat across methods. Some numbers are shared by two tests and some cover a single test, so they do not line up with anything in the code. I want each test name to be just its descriptive sentence, so the runner's output reads cleanly. No test's behaviour or assertions should change.

Every [Fact] method in BusTests is named with a short code, then an underscore, then a long sentence that says what it checks. Examples are B1_TheBusSteersToItsWaypointAndTriggersAdvanceAndWrap and B13_TheMenuSetsUpAdsAndAZonePlaysOnlyWithAVideo. The codes are not unique per test. B1, B2 and B3 each appear on two methods. The others appear on one. So the code is a loose grouping label, not an identifier. RoadTests follows the same pattern with R1 through R7. R1, R2, R6 and R7 each label a pair of tests.

The sentence after the underscore already names what each test covers: the bus steering, stops, buildings, houses and street lights, trees, traffic, police waves, potholes, coins and power-ups, shields, scenery, sign-in, and the ad menu. The prefix adds nothing a reader needs. It also ties the names to an ordering scheme that nothing in the test bodies depends on. xUnit does not use method names to order or group [Fact] tests, so the codes only add noise in the runner output. I don't see the prefixes doing any grouping work there. If some filter or document outside these files matches on "B1_" or "R3_", it still needs a look.

The fix I want is the simplest one. Drop the prefix and the underscore and keep the sentence exactly as written. I considered moving the grouping into [Trait] attributes or nested classes instead, but that would keep a numbering scheme that has no clear meaning. It would also be a bigger edit than the problem deserves. Renaming the sentences themselves is out of scope. They are descriptive already, and changing them would turn a cosmetic cleanup into a review of wording.

The main risk is a name collision. Two tests that shared a code could end up with the same bare name. I checked the pairs. Under B1 they are TheBusSteersToItsWaypoint… and CollisionsHideTraffic…, under B2 ARequestedStop… and SideStopsClose…, under B3 BuildingSetsSwitch… and StoppedSpawners…. In RoadTests the R1, R2, R6 and R7 pairs differ as well, for example TheCarDestroyerFollows… and TheBuildingDestroyerLeaves…. No two methods in either class become identical. A few names contain digits after stripping, such as PastZ450TheCarLoops…. They still begin with a letter, so they stay valid C# identifiers.

The same change has to go into RoadTests, so both suites read alike. It also means any other test class built on Scene that uses this prefix style should be looked at. The method bodies, the Add, Make, Prefabs, Run and Times helpers, and the assertions all stay untouched.

No new test is needed. This is a rename with no behaviour change. The check is that the suite still builds and that the same number of tests runs, with the same results as before. That shows no method was dropped or duplicated in the renaming. The runner's list should show every test under its plain descriptive name, with no B or R codes left.